The coin and upgrade-price labels on the evolve menu are set using expressions wrapped in doubled, redundant parentheses, such as the coin count written as ((UserPrefs.totalCoins)).ToString(). This makes simple display code harder to read and review, especially next to the affordability checks it has to match. I want these label assignments written plainly while keeping exactly the same text on screen: the same coin total and the same next attack, energy and health prices. The companion (family) menu uses the same pattern and should be cleaned the same way.

Right now every place in EvolveMenuListener that refreshes a label calls ToString on an expression wrapped in two sets of parentheses. The coin label does this in Start, in each of the attack, energy and health purchase branches, and in UpdateCoins. The price labels wrap the full formula, for example Constants.AttackAddPrice + 50 * (UserPrefs.AttackBarCounter - 1), in a doubled pair before calling ToString. Nothing is wrong with the values. The extra nesting is just noise, and it makes it harder to confirm that each label formula matches the affordability check next to it. The nearby comment says the label shows the next cost "using the same formula the affordability check uses", and that match should be easy to see.

The one real trap is precedence. Member access and method calls bind tighter than + and *. For a bare property like UserPrefs.totalCoins I can drop both pairs. For the price expressions I can drop only the outer pair, because one pair is needed so that ToString applies to the whole sum. Without it, the code would call ToString on the parenthesised counter term alone and then try to multiply 50 by a string, which fails to compile. So the rule is one set of parentheses around a compound arithmetic expression, and none around a single member access.

I am keeping this pass limited to the label assignments. The else-if affordability conditions still read ((UserPrefs.totalCoins)) < ..., and I am not touching them here so the change stays a narrow, display-only tidy that is easy to review. The arithmetic in each formula stays character-for-character the same: the base constant, the multiplier of 50, and the counter minus 1. This keeps label and check in agreement.

FamilyMenuListener has the same habit: the coin label in Start and Update, and the family1 and family2 price labels written as (Constants.Family1AddPrice).ToString(). Those are single member accesses, so the parentheses can go entirely. I'll clean that file the same way so the two menus read alike. Other menu listeners probably use the same idiom and could use a later look.

Since behaviour must not change, the check is mostly that everything compiles and the screens look the same. A useful test sets known counters and a known coin total, buys one level of attack, energy and health, and asserts that each price label equals the constant plus 50 times (counter minus 1), and that the coin label equals the remaining total. The same applies to the family price labels after an unlock and after an upgrade.